When a transfer is posted and every item has a zero price, the accounting entry is never saved. The stored entry keeps its old lines, while the in-memory copy has already been cleared, so the books and the application disagree. A zero-priced transfer should leave the entry empty of its previous lines, the same as any other re-post.

In both posting paths, the entry's details are rebuilt in memory, and then a balancing line is added inside a guard. In the first path that guard is `if (tBesX > 0)`. SanadDA.Update(tSanad, myCommand) is called only inside that block. So when nothing was posted, the save is skipped. The database keeps whatever lines the entry had before, even though the existing comment admits the in-memory copy was cleared. The second path, which adds a line with Bes = 0, has the same shape: its Update also sits inside its guard.

I'm moving the Update call after each guarded block in both places. The balancing line stays conditional, but the entry is always written with its current details. With a zero amount, the entry is therefore saved with no leftover lines, and I'm rewriting the comment to say so. I'd rather not add a dummy zero line, because that would leave meaningless rows. The index records written afterwards are unaffected. I still need to check how SanadDA.Update handles an entry with no details. A test should re-post an existing transfer with all prices zero in each path and confirm that no previous lines survive.